In the absolute-value step builder, the local variables holding the simplified value and its explanation sentence are named `str` and `str2`. That makes the branch hard to read and easy to mix up. They should get names that describe their contents. Behaviour must not change.

In this method, `str` holds "+" followed by `exprStr.absNoSign()`. `str2` holds the sentence "The absolute value of #…# is #…#, so the absolute value symbols can be removed." Both are then passed to `stepHolder.add`. One call uses the bare value when `beforeabs` is empty or "+" and `afterabs` is empty. The other wraps the value in parentheses. The names give no hint which string is the value and which is the explanation, and swapping them in one of the two calls would be an easy slip. I'm renaming them to `absValue` and `explanation`.

This is purely local renaming. The string contents, the condition, and the parenthesized branch stay exactly as they are, and nothing outside the method refers to these locals, so nothing else needs updating. Any existing tests on the step output should pass unchanged. If there aren't any, a useful check covers both branches: a lone absolute value yields the unparenthesized "+value", and one with a surrounding sign or factor yields "(+value)". Both should carry the same explanation text.